Loading a channel whose stored call-list or encryption-key index is past the end of its rebuilt dropdown should select the last entry. When a list is empty, or holds more than 256 entries, the wrong index is applied and the form can fail. It should handle both cases cleanly.

When the stored index in temp_dig_type is at least the item count, the code sets comboBox_DMR_CALLLIST_NUM (or comboBox_DMR_encryption_key) to a SelectedIndex of Items.Count - 1, cast to byte. The cast causes the bug. With an empty list, any stored index meets the condition, and Count - 1 is -1, which the cast wraps to 255. That index does not exist, so the setter probably throws. With more than 256 items, the cast truncates, and the selection lands on an unrelated entry instead of the last one.

SelectedIndex is an int, and -1 is its accepted "no selection" value, so I drop the cast and assign Items.Count - 1 directly. I prefer this to adding a separate empty-list check: it keeps the clamp to the last entry and gives the right result for an empty list without extra code. The else branch stays as it is. A test should load each combo box with zero items and with more than 256 items, then check that the selection is -1 and the last index respectively, with no exception.